Closing or disposing the hosting form should leave every hosted client with ClientLeave called and then disposed, but children get missed. Hiding the current client by passing null should also mean no client is current any more. Switching back to any client the form already hosts, not only search result clients, should show it again instead of adding it a second time.

OnFormClosed and Dispose both walk Controls directly, calling ClientLeave and Dispose on each child. A disposed child leaves Controls, so the collection changes under the enumerator. That probably throws, or it skips every other child. I'll enumerate a snapshot, a new ArrayList built from Controls, in both places. This is simpler than a reverse index loop and keeps the cast to IClientControl as it is. A test should close a form that hosts several clients and check that each one got ClientLeave and was disposed.

In the client-switching method, passing null hides the old client but leaves _currentClient pointing at it. Later code would then treat a hidden control as current, so I'll clear it. The duplicate check only covers ISearchResultClientControl. Any other client that is already hosted takes the add path again. I'll drop the type test so any control already in Controls is just made visible again. Tests should pin down that _currentClient is null after a null switch, and that a plain client switched to twice sits in Controls only once.